This test class carries its own private copy of the mouse-steering helper that moves the keyboard player's airship toward a world point by parking the mouse 80 units below the target each frame and stepping the game. An equivalent helper probably already exists with the campaign tests, so there are two copies that can drift apart. The tests here should use the single shared steering routine, and their assertions should stay unchanged.

Right now the class defines a static Steer(Vector2 world, int frames). On each frame it converts world plus (0, 80) to screen coordinates through ViewContext.Active.camera.WorldToScreen, sets the mouse there and calls GameHost.Step. The cannon-tower test calls it in three places: over the HQ at (0, -60) for 60 frames, at a build spot (200, -150) from the HQ for 40 frames, and above the finished tower at (0, -100) for 30 frames. Each call is followed by an X press and an assertion about selection or placement.

The duplication is the only problem. If someone retunes how steering works, for example the 80-unit offset or how frames are stepped, only one copy gets the change, and these tests would then steer differently from the campaign tests. I'm deleting the local copy and calling CampaignTests.Steer. I'm not moving the helper into a new shared utility class, because that would touch another file for no gain when a usable routine already exists. I still need to confirm that CampaignTests.Steer is reachable from here (static and not private) and that its signature and behaviour match, especially the offset below the target and stepping exactly once per frame. Otherwise the selection asserts after each X press could start failing.

Nothing else in this file depends on the removed method, so the three call sites are the whole change. No new test is needed. The existing assertions are the check: P0.HQ becomes selected, slotToFire is null after the drop, and the tower becomes selected once it is built. They should pass exactly as they did before.